The paged document-comments query keeps its page of results in a variable named `settingsDocs`, which looks copied from settings code and misleads readers. The create-comment handler has similarly vague names (`resEntry`, `entit`). Names should describe document comments so the code reads correctly, with behaviour unchanged.

In the paging method, `totalItems` is counted before Skip/Take. The page is then fetched with `query.Skip((pageIndex - 1) * pageSize).Take(pageSize)`, and each entity is mapped to `DocumentCommentResult`. The list is held in `settingsDocs` and passed to `GetPageDocumentCommentsResult`. Nothing in this method deals with settings, so the name is wrong. Renaming it to `comments` fixes that. Only the declaration and its single use in the return need to change. The paging arithmetic and the decimal `totalPages` calculation stay as they are.

In the create handler, I rename the new `DocumentsComments` instance to `newComment` and the tracked entry returned by `AddAsync` to `entry`. Each use of `.Entity`, in the domain-event mapping, in the `AddDomainEvent` call and in the result mapping, has to change with it. Because this is purely a rename, no test changes. Existing paging tests should still pass: they should check that the item count and `totalPages` match for a partial last page, such as 25 items with a page size of 10.